The parameter conversion and validation code in the method editor view model is hard to read. The local variables that hold parsed doubles and integers are named `l`, which looks like the digit 1 in many fonts and suggests "long" even where the value is an int or a double. The conversion branches also store the result in a throwaway variable before assigning it back. I'd like this cleaned up for readability, with no change in behaviour.

There are two places with the issue. In the conversion branches, `Convert.ToDouble` and `Convert.ToInt32` with `CultureInfo.CurrentCulture` write into a local `l`, and that local is immediately copied into `paramValue`. The temporary adds nothing, so I'll assign the conversion result straight to `paramValue`. This has to stay inside the existing try blocks so that a `FormatException` is still caught exactly as it is now. In the validation code, the Double and Int32 branches each declare `l` as the out target of `TryParse` on `Convert.ToString(Value)`. The Int32 branch then compares `l` against `MinValue` and `MaxValue` cast to `Int32`.

I'll rename `l` to `number` in both validation branches. I considered names specific to each type, but one neutral name reads well in both and keeps the branches parallel. I'm not switching to inline `out var` declarations, because I don't want to assume which C# language version the project targets. Every use has to be renamed. That includes the Int32 bounds check, and probably the Double bounds comparison later in that branch, which I need to check so no stale `l` is left.

The logic must stay exactly the same. That means the same culture arguments, the same `HasBounds` and null short-circuits, and the same exact integer comparison. Because this is a pure rename, no new tests are strictly needed. Existing tests for out-of-range integers, values at the boundary, and non-numeric input should still pass unchanged.